The base scene builder leaves several pieces of the base's behaviour unwired. The repair button follows the selected slot even when the building is not disabled. The Escape key does nothing: it should close the open panel, and when no panel is open it should bring up the exit popup. The crate details panel never shows its craft-for-resources button. The chest opening panel's Continue button does nothing. The upgrade panel's button hint is never set up. The built scene needs to behave like the real one so the journey tests can exercise these flows through the UI.

At the moment the base scene builder creates "RepairButton" under the buttons that follow the selected slot, and its only wiring is a click listener that opens the repair panel. Nothing controls whether the button is visible, so it shows on every selected building, healthy ones included. The controller already exposes OnSlotIndexSelectedByPlayerChangedAction, and the slots carry IsDisabled. I can subscribe to that action and set the button's active state to slot > -1 && SlotList[slot].IsDisabled. The -1 guard matters because deselection probably reports -1, and indexing SlotList with it would throw. I'd rather do this than give the button its own component, because the scene builder already wires the other slot buttons the same way, and a disabled building is exactly the case where the upgrade panel does not open.

The back key is missing completely. BaseBuildingBackButtonHandler presumably already holds the logic: run the open panel's back action, and otherwise show ExitToMenuPopupScreen. It only needs to exist in the scene, so I'll add it on its own GameObject. I'll create it after the controller's panels and popups are assigned, close to the offer popup, so anything it looks up is already in place. I should still check how it finds the controller and the panels, and whether it needs serialized references rather than runtime lookups.

Several smaller fields are also unset. The upgrade panel has a ButtonHint child whose Text needs a Typewriter, the same as the other hints. CrateCraftingChestDetailsPanelHandler has ShowCraftForResourceButton. In the base that should be true, otherwise the craft button stays hidden and crafting cannot start from the details panel. ChestOpeningPanelHandler's Continue button has to call ContinueClicked, or the opened chest can never be dismissed. The scene summary comment should also mention the back key.

Edge cases. Escape pressed while the gem shop is open, after an instant upgrade short of gems, should close only the shop and not the exit popup as well. A second Escape, with nothing open, should show the exit popup. After a repair, tapping the same slot again should hide the repair button, because IsDisabled is now false. The hidden/visible logic runs only on a selection change, so the repaired building shows the correct state only after it is reselected. That seems acceptable, since repair closes the panel.

The tests need to cover the following. In the repair journey, the button is gone when the repaired slot is tapped again. A new test walks Escape through each panel in turn: the repair panel, the crate popup and the gem shop, then finally the exit popup, checking after each press that the expected thing changed. The crate test asserts that the craft button is active in the hierarchy, and that Continue closes the chest opening panel.